When an employee's "shift on" request is broken, the violation record reports what was asked and what was assigned the wrong way round. It says the shift was not asked for but was assigned, when it was asked for and not given. The day-on, day-off and shift-off cases appear correct. Users reading the "Assigned" value in the violation label are misled, so the shift-on case should match the others.

In the constraint diagnosis code, the branch that records a broken ShiftOn request sets the building value to "0" and the origin value to "1". The label is TaskLabel.Unassigned, and the building field holds what was asked while the origin holds what was assigned. An OnShiftType request is broken only when the shift was asked for (1) and not assigned (0), so the two values are swapped. The likely cause is a copy from the ShiftOff branch that kept its values. The fix is to swap those two values to building "1" and origin "0". The kind, code, label and penalty stay as they are. I have not checked the other request branches line by line, so I pin them with tests rather than assume they are right.

For the test I use a theory over all four request kinds against one roster: E1 works T0 on day 0. An OffDay request and an OffShiftType D request on 2024-01-01 are broken with asked 0 and assigned 1. An OnDay request and an OnShiftType D request on 2024-01-04, a day E1 does not work, are broken with asked 1 and assigned 0. Each case loads the problem, builds a Solution and takes the single constraint on E1's task view. It then checks that constraint's single item for its kind, building and origin.